The parameter name on the AMQP communicator factory interface, `messageCommunicatorWrapper`, does not match its type, `IMessageCommunicationWrapper`. The implementation and docs share the mismatch. It should be `messageCommunicationWrapper` everywhere, so the name reads correctly and named-argument callers and IntelliSense see a consistent name.

`CreateAmqpCommunicator` on the factory interface takes an `IMessageCommunicationWrapper` but calls it `messageCommunicatorWrapper`. The XML `param` tag repeats that name. The implementing factory uses the same name in its signature and doc. It reads `WorkSubscriber`, `InstanceSubscriber` and `MessageService` from the wrapper to build an `AmqpServiceCommunicator`. The name probably came from confusing "communicator" with "communication". I'm renaming it to `messageCommunicationWrapper` on both the interface and the implementation, including their `param` tags and the three member accesses, so the docs stay valid and the two signatures agree.

This is a pure rename with no behavioural change. The one risk is a caller that passes the argument by name. Any such call site still needs a check and an update. I'm fixing similar slips in the same pass: `reponseMessage` in `PublishHttpResponse` and `sendMetaDataError` in file ingestion. No new test is needed beyond the build succeeding and existing tests passing.